The WinForms band series does not build against the rest of the WinForms chart. Its interaction code tracks the pointer state (hover, selecting, drag, resize, release) under a field name that the WinForms interactive base no longer seems to use. The chart's rendering code also reads per-band draw state that the band does not declare: a first-render flag and the border rectangles for page 0 and page 1. I want the band to compile and to keep its move, resize, cursor and event behaviour exactly as it is now, so that users can still drag and resize bands.

The band's cursor selection, its ProcessUserInteraction override and its InvokeInteractionEvents override all read and write the pointer state through m_interactionState. That covers the drag threshold (the border width, but at least 5, measured as the Manhattan distance from the press), the resize-over-drag promotion when the press began on a border, the reset to Idle when the band is hidden or interaction is turned off, and the "claim the event only if not idle" return. The logic itself is sound. What breaks is the name. The sibling WinForms line series is being moved onto m_eInteraction in the same way, so the WinForms interactive base probably exposes the state as m_eInteraction, and m_interactionState either no longer resolves or points at something stale.

I could declare a local m_interactionState in the band and leave the references alone, but that would split the state into two fields. The base ProcessUserInteraction would update one, and the band would branch on the other. Its first-event check, which compares m_prevInteractionState against the current state, would then compare values from two different sources. The WPF band is dropping its own extra state field (m_enumUserInteractionState) in favour of the shared one, and that points the same way: one state field, owned by the base. So I switch every reference in this file to m_eInteraction and add no duplicate. This is a rename only, and no condition or assignment changes.

The second gap is draw state. The chart reads three fields from the band: a bool that marks the first render, and two lists of RectangleRD holding the border rectangles for page 0 and page 1. The chart refers to them as nauag, natzy and natzz. These names are unclear, so I put a short comment on each that gives its meaning (m_bFirstRender, m_rectBorderPage0, m_rectBorderPage1). The fields are internal so the chart can reach them. They are marked NonSerialized because they hold transient render data that must not enter saved charts. I keep them as plain fields and not properties, because the chart only needs storage. The lists stay null until something fills them, so any reader has to handle null. Whether the chart already does that still needs a look.

There are ordering details I must not disturb. In one event the drag check runs first, and once it has set Drag the resize check, which requires Selecting, no longer applies in that event. On the first event after entering Drag or Resize, the edge flags are re-evaluated and the state may be promoted again. m_bStateChanged is set but never cleared in this method. Because the base and the band now share one field, I need to confirm that the base records m_prevInteractionState from that same field. If it does not, the first-event branch would fire on every move.

Other places still need a look. Every remaining m_interactionState reference in the WinForms project should be found and switched, and the sibling line series already shows the pattern. The chart code that reads the three draw-state fields should compile against these exact names and types.

Tests should pin down several behaviours. A press followed by a move within the minimum distance leaves the band Selecting, and a larger move enters Drag. A press that starts on a border goes to Resize, not Drag. Hiding the band mid-drag puts it back to Idle and clears the over-border, begin and end flags. InvokeInteractionEvents raises the dragged event in Drag and the begin events only on the transition from IdleOver with no modifier. A serialize and deserialize round trip leaves the new draw-state fields at their defaults.